Several local variables in PlayArea have names that do not say what they hold. The ad component fetched from the "Add" object is called jsScriptFBInterstitial, though it is a GoogleMobileAdsDemoScript used to show a banner. The car's driver component is just called j. Rename them to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In PlayArea, both the start-up code and the DisplayAdds coroutine find the "Add" object, fetch its GoogleMobileAdsDemoScript, and call showB() on a variable named jsScriptFBInterstitial. That name suggests a script-based Facebook interstitial, which does not match the type or the call. The reset handler reads the "MyCar" index from PlayerPrefs and gets the CarDriver from UserCar[k] into a variable called j before calling ResetCar(). I want these named for what they are: "ads" for the ad component, and "CD" for the driver. CD matches the name CarParking will use for the same component.

This is purely a rename of locals. Each name is scoped to its own method or coroutine, so there is nothing to collide with and no callers to update. The same sweep covers similar names in CarParking (CD1), CarDriver (e) and Boy (temp) for consistency. There is no logic to test. A clean compile and a quick play-through are enough to confirm that the banner still appears and that the car still resets.